The supplier save handler no longer compiles: its audit call uses an action name, `SupplierSaved`, that the audit action set probably no longer offers. It should build again and still record a supplier-specific audit entry. The file also still imports `Ixroto.Application.Customers`, which it probably no longer uses.

Today the handler adds the new supplier to the in-memory `suppliers` list before persisting, so the supplier stays in the list even if persisting fails. It then writes an audit entry through `AddAudit` with `AuditAction.SupplierSaved`, entity type `nameof(Supplier)`, the supplier id and a payload of Name and Phone. After that it calls `PersistReferenceDataChangeAsync`, selects the supplier and shows the saved message. Other handlers around the window are moving to names like `Created`, `Updated` and `DiscountApplied`, so `SupplierSaved` is probably one of the names that went away. I still need to confirm against the enum.

I'll use `SupplierChanged` rather than the generic `Updated` that another supplier path uses. That keeps supplier edits easy to filter in audit consumers. The payload, the entity type and the order of add, audit and persist stay exactly as they are.

I also drop the `Ixroto.Application.Customers` import. Before I do, I need to check that nothing in this partial class resolves through it; `Ixroto.Domain.Customers` stays.

A test should pin down one thing: saving a supplier records one audit entry with `SupplierChanged`, type "Supplier", the supplier's id, and its name and phone.